The log tool is hard to run anywhere but Windows. The filename pattern and the base folder chosen in the settings both assume backslashes as path separators, so on other platforms logs land in oddly named files instead of subfolders. The configured retry interval also appears to have no effect on how a console listener reconnects after a dropped connection. Logs should be written to the intended folders on any platform, reconnects should follow the configured interval, and the app should check for updates when the main form starts.

GetFilename takes Properties.Settings.Default.filenamePattern as it is and substitutes date, ip and name into it. The stored patterns use backslashes. On a platform whose separator is a forward slash, those backslashes become part of the file name. The folder picker has the same flaw. After choosing a folder it checks LastIndexOf('\\') and adds "\\" when the path doesn't end that way, so on non-Windows systems it tacks a stray backslash onto baseFolder. I'll map backslashes in the pattern to Path.DirectorySeparatorChar. I'll also use that separator for both the trailing check and the appended character. I won't rewrite the stored settings, because users may share configs, so normalizing when they're read is the better fit. On Windows the pattern replace changes nothing. A pattern that already uses forward slashes is left unchanged on any platform.

When a listener is created, MsGrandmaConsoleListener gets the IP but never the retry setting. I'll set RestartAfterMillis from retryInterval times 1000, cast to int, before StartListening. The setting is probably in seconds, but I still need to confirm its type and units. Only newly created workers pick up a changed interval.

The form load will also call RenvaNex.MsUpdateCheckApi.UpdateCheck once the image list is set up. On the library side, the endpoint comes from an updateCheckUrl app setting and falls back to the built-in URL when that setting is missing, so the project needs no config change. Tests should check that GetFilename returns a path with the native separator for a backslash pattern. They should also check that the chosen base folder ends with exactly one separator and that a new worker carries the configured restart delay.